The serialization contexts call ExpandConverter with a named final argument, but the name is inconsistent across them: some use isInternalConverter and one uses isEnumConverter. Only one can match the real parameter, so the project does not build cleanly. The string-enum registrations for InputEventModifiers, InvalidateElementKind, DiagnosticSeverity, LogLevel and PropertyEditorCategory should compile against the helper as it is. Their wire behaviour must stay exactly as it is today, with enum values travelling by member name.

Each enum in these contexts gets its type info the same way. If TryGetTypeInfoForRuntimeCustomConverter finds no runtime converter, the code wraps a new JsonStringEnumConverter for that enum through ExpandConverter, passing the type, the converter, the options and a trailing true. It then hands the result to JsonMetadataServices.CreateValueInfo. The trailing true is spelled as isInternalConverter: true for InputEventModifiers, InvalidateElementKind, DiagnosticSeverity and LogLevel, but as isEnumConverter: true for PropertyEditorCategory. ExpandConverter has only one fourth parameter, so one of those spellings is probably a compile error for a parameter name that does not exist.

I could rename every call site to whichever name the helper actually declares. That still ties these call sites to a parameter name that has already drifted once. Passing true by position keeps the value identical and works whatever the parameter is called, so I'm doing that everywhere, including the two hunks in this file. The PropertyEditorCategory comment talks about isEnumConverter by name, so I'm rewording it to describe the last argument instead. Nothing else in these methods changes: same converter, same CreateValueInfo call. The comments about member names being part of the wire format remain true.

The JsonSourceGenerationOptions and JsonSerializable attribute blocks are also coming off the context declarations in other files. That block's Converters list named JsonStringEnumConverter<InvalidateElementKind>. I still need to check that the explicit registration here covers it. A test should round-trip each affected enum and assert that it is written as its member name, not a number. It should also assert that reading an unknown name fails instead of mapping to a numeric value.